When a player opens a community level, goes back while that level's high scores are still loading, and opens another level, the second level can show the first level's high scores under its own name. Its own scores may never be requested at all. Each level should only ever show its own high scores, however slow the server is. Separately, when a level download fails, the error popup appears but the Play button should be usable again so the player can retry.

Today `DeleteView` only clears `loadMoreHighScores` to mark a pending reply as stale. The reply callback drops a successful reply only when `loadMoreHighScores` is false at arrival time. If the next level is opened before the reply comes back, that flag is probably set true again, so the old reply passes the check and fills the new view. `inRequest` also stays true from the old request, which probably blocks the new level from asking for its own page 1. A single boolean cannot tell "cleared and reopened" apart from "still the same view".

I'll add a `viewCount` that `DeleteView` increments. Each request captures the value when it is made, and the callback returns at once if it no longer matches. That check runs before `HasSucceeded`, so stale failures are ignored too. `DeleteView` also resets `inRequest` so the next level can ask immediately. The existing `!loadMoreHighScores` branch stays for replies that arrive while no level is shown. I'm switching `loadFlag` to `list.ElementCount == 0` instead of the transform's child count. Children destroyed during clearing probably still count until the end of the frame, which would hide the loading wheel on a fresh view; this needs a check against how `list` clears. In the level download's catch block I'll set `btn_play.interactable = true`, so a failed download does not leave Play disabled.

A test should hold the server's gate while it opens one level, goes back and opens another, then release it. It should assert that the name field and the first score row belong to the second level, that there is no extra row from the first level, and that no errors were logged.